The test projects keep several copies of the same scaffolding: form creation through MEF, login-dialog automation, Redis access, control lookup. One FrmTemp test also leaves process-wide settings behind that later tests then see. The suite should rely on shared helpers and avoid tests whose outcome depends on leftover static state, so that results do not change with test order.

Right now FormWithoutDictionariesSeesSettingsKeptByEarlierForm builds a TestForm with its own systemConfig and loginUser and calls fromInitialize. It then checks the static ComponentParts.IFrmTemp.UserNo, UserName and language. A second form, given no dictionaries, must pick the same values up, and the test asserts that FrmTemp.AppSystemConfig is the first form's dictionary. The test works by filling process-wide statics and never clears them. Other tests, such as the tank storage one, already reset AppSystemConfig to an empty dictionary before they build a form, which suggests this leaked state is a real hazard. I am moving those tests onto shared helpers: Line.CreateForm, which now accepts an optional loginUser, plus the dialog and control helpers.

I could keep the test and add teardown that restores the statics. But it would still be asserting shared mutable state instead of behaviour a form's user sees. Forms are created through MEF with explicit SystemConfig and LoginUser everywhere else, so I am dropping the test. SetFormLanguageTranslatesMappedControlOnly stays and has to keep passing on its own. I still need to check whether the carry-over of settings to a later form is exercised anywhere else. If it is not, I have to decide whether that path needs coverage that does not leak.